Our project compiles a second set of TeltaTro wrapper types that duplicate definitions already built from the 048_TeltaTro sources. In this file that covers the ellipsoid, datum, coordinate-system-type and distance-calculation enums and the internal coordinate-system parameter struct. Having two copies of the same types in the same namespaces invites conflicting definitions and drift: a fix made in one copy silently misses the other. We want these duplicates to stop taking part in the normal build, so the 048_TeltaTro copy is the single definition in use. The text should stay in place, clearly marked with where the live copy is.

This file declares several types in TeltaTro.CoordSysWrapper. There is mEllipsoid, which ends with Ignore = 29. There is mDatumID, which includes Pulkovo1942 and DeutschesHauptdreicksnetz. There is mCoordSysType and DistCalcType. Last is an explicit-layout struct of coordinate-system parameters whose last field is UserCoordUnits at offset 236. Each of these is also built from 048_TeltaTro/src/TeltaTro/CoordSysWrapper/TeltaTroCSWrapper.cs. So the build carries two definitions of the same names, and any edit has to be made twice or the copies diverge.

I'd rather not delete the file outright or merge its contents by hand. Instead I'll wrap each type separately in #if DUPLICATE_COPY. The comment on each guard names the file the live copy comes from. Nothing defines that symbol, so the duplicates drop out of compilation, and a reader can still compare the text or re-enable it on purpose. I'm guarding each declaration on its own rather than the whole namespace body. That keeps the annotation beside the type it describes and lets a single type be brought back later if one turns out not to exist in the 048 copy. The using directives and the namespace stay outside the guards, so the file still compiles as an empty namespace.

The same treatment goes to the sibling wrapper files that duplicate 048 sources. Most of their comments name a copy: mCoordSysXForm, mCSysMilGrid, the licensing enum and interface, the thematics and styles enums, and the structs such as the units and affine ones. One ellipsoid struct is a repeat under other field names, one of them Flattening. Its guard's comment records that 025 reads a, e2 and f, and that still needs checking against callers. The checks afterward: the assembly must still build with DUPLICATE_COPY undefined, with no missing-type errors. Every reference to mEllipsoid, mDatumID, mCoordSysType and DistCalcType must resolve to the 048 definitions. For the struct, its field offsets, up to UserCoordUnits at 236, should be confirmed to match the 048 struct so interop layout stays the same.